A sine generator should be able to play its levels through an EQ. Today the amplitude settings hold only per-channel levels and offsets, with no place for an EQ. That EQ can be none, a table of dB levels relative to the set level, or a table of absolute levels by frequency. Because of this, a stepped frequency sweep cannot keep an EQ, write it to a project, or read it back. I want generators that support it to carry that EQ and to save and load it without loss. Saved projects should mark such levels as AmplEq.

AmplKind builds a display unit, an amplitude array, an offset display unit, an offset array and the clipping mirrors for channel 0. It has no EQ. Its XML tag comes only from the base class, so a generator with an EQ writes the same element as one without. The EQ settings container now exists as its own kind, GenEqSettingsKind. It takes the absolute level unit and a default level, and it builds its default table from that level. Something inside AmplKind has to own it.

Not every generator has an EQ, so I plan an optional withEq parameter, defaulting to false, on the constructor. When it is set, I add a GenEqSettingsKind built from the same unit and defaultLevel as the amplitude array, so its absolute unit and default table match the generator. I put it right after Amplitude, because the order of children probably decides the order in which they are written. The property stays null for generators without an EQ. Callers are expected to check for null, which is simpler than always adding an EQ that goes unused. I override XmlTag to return "AmplEq" only when the EQ is present, and otherwise fall back to base.XmlTag. Existing files keep their tag that way, and the EQ variant is told apart by name.

The stepped frequency sweep's generator has to pass withEq true. I still need to find where it constructs its Ampl. The reader also has to accept the AmplEq tag wherever it matches by tag, and that needs checking. A test should do several things:
- set EqType to Absolute and set a table on the sweep's generator;
- confirm that EnableTable turns on and ValuesChanged fires once for each change;
- confirm that the written output contains AmplEq and GenEQSettings;
- read the output back unchanged, and confirm the EQ type and the table's y values survive.